Saved square games resume no matter which mode they were started in: a Classic board can come back when BombMode or HardMode is opened. Each mode and board size should keep its own saved game, so switching modes never shows another mode's board.

Right now a saved square game lives in one shared progress slot, the GameProgress1010 read through ProgressData. Opening any square mode restores whatever was saved last. Only hex is kept apart, plus a separate check that refuses a board of the wrong size. I plan to key the saved progress by game mode and board size, and that production work probably sits in the save and load paths. Because of it the test helper Play.SaveSquareGame has to say which mode it is saving for. It will set GameController.gameMode, through a small parser that maps new-game button names and "DoubleCross" to the enum, and set Board.matrixWidth and matrixHeight from the row count before writing, so the save lands in the right slot.

Every caller then passes a mode. Here the double-cross background test passes "DoubleCross". The save tests should pin down a few things. A BombMode save resumes only in BombMode. HardMode and hex BombMode open with 0 points and an empty board. Classic at size 10 keeps its own board across Home. Restarting clears that mode's progress without touching the others. The old wrong-size test folds into that.